The tutorial test clicks through the second soldier deploy instantly, so it never shows what happens when a real player pauses to read each tutorial panel. We need to confirm that at a human pace the second deploy is still taught before zombies rush in, and that the two soldiers can then win mission 0.

Right now the test reaches LetsStartSecond, then clicks PanelTutorial, PanelDeploy slot 1 and Spot0_6 back to back with no waits. It then checks only three things: the step is CompleteTutGameplay, the tutorial has ended, and there are two soldiers. That hides a timing problem. The tutorial probably pauses the game while a panel waits for input. ZombieCreator returns early while the game is paused without moving t0Create, so the paused time counts toward the next spawn. Once play resumes, zombies can arrive in a burst. Mission 0 is also getting a longer wave, which makes a burst more likely to hurt.

I'll add "wait 3" before and after the tutorial click, and again before choosing the spot. Between those steps I'll assert that the step is SelectSoldierThumbSecond, so the waits cannot skip that step. After the deploy I'll assert the stage is InGameNormal. Then I'll fight for 150 and check that the mission0 pref is above zero, which pins down that the two soldiers actually win. The spawn-timer fix itself gets its own check in the pause test.